When the document catalog runs in background processing mode with no logged-in web user, the delete log fails. There is no membership user, the log connection is the default one and not the one meant for this connection string, and for functions "5"/"K" a missing caller log text breaks the log identifier. Background deletions should be logged like interactive ones.

Today the log routine always creates GoLOG with its default constructor. In the finally block it passes Membership.GetUser().UserName as the user. Without an HTTP session, GetUser() probably returns null, so the log write throws. Earlier, for Funcao "5" or "K", idDocumentoLog calls lancamentoLog.ToString(), which also throws if the caller passed no log text. Only the GoLOG constructor choice is tied to the background path flagged by _SegPlano; the other two fail whenever the user or log text is missing.

I keep the changes small and local. When _SegPlano is set, I build GoLOG with the log connection string that BaseUtility.Recupera_StringConexao_Log derives from _StringConexao. The interactive path keeps the parameterless constructor, so its behaviour does not change. For the user, I fall back to _Usuario only when there is no membership user, so sessions still log the session user. For "5"/"K", a null lancamentoLog falls back to Lancamento, the same value other functions use. Tests should cover a background delete with no session user and a null lancamentoLog: the log is written with _Usuario and the numeric entry. A second test should confirm the interactive path still records the membership user name.